In the main window, four Edit menu commands do nothing when clicked: batch custom replace, rearrangement (exchange), split exchange, and batch date/time. Their handlers are in place, but the bodies are disabled, so users see the menu items and get no response. The dialogs behind these commands are now ready, so the commands should open them and act on the current file list. Replace should swap in its result, rearrange and split exchange should refresh the list, and the date/time command should change the files' times. Translate stays off for now.

Right now the click handlers for mEdit_BatchCustom, mEdit_Exchange and mEdit_SplitExchange have empty bodies. Every real statement in them is commented out under a "wait" marker for its module, and so are the matching using directives. Each menu item fires its event and nothing happens. The date/time handler is slightly different: it keeps a guard that returns early before the disabled code. In the sibling form this guard is Utils.IsEmptyListView, so it is probably the same check here.

These commands were parked only because the dialog classes in Spirit.Edit.BatchReplace, Rearrangement, SplitExchange and BatchDateTime did not exist yet. Now they do. For example, the BatchDateTime dialog builds on FrmDialog, takes the DataTable and sets creation and last-write times on each path. So the fix is to re-enable the four using directives and the four handler bodies exactly as they were written. I am not redesigning the handlers, because the disabled code already has the right contract for each editor. I also leave Translate disabled, since its module is still pending and enabling it would break the build.

Each editor handles the table differently, and I keep those differences. BatchReplace returns a new table through NewDataTable. On OK, _dataTable is reassigned and listView is invalidated. Rearrangement and SplitExchange return nothing, so they must change the passed table in place, and the handler only repaints on OK. BatchDateTime ignores the dialog result and does not repaint, because it acts on the files themselves and not on the preview names. I keep the comments that explain these choices, so nobody later "fixes" the missing reassignment or repaint.

Another main form has the same handlers, and it has to be enabled the same way. Otherwise one window would have working commands while the other stays silent. Both copies should agree on the reassign-or-repaint behaviour. For the build to succeed, each dialog must have a constructor that takes a DataTable, and the BatchReplace one must expose NewDataTable. This needs checking across the four modules. The namespaces must also match the using lines. The lambdas refer to the types as Edit.X.FrmMain, not by their short names, so the usings are not strictly required for them.

Edge cases. Cancelling any of the dialogs must leave _dataTable and the view as they were. For Rearrangement and SplitExchange this relies on the dialog changing the table only when it accepts. If a dialog changed rows before being cancelled, the list would go stale without a repaint, so that behaviour is worth a look. After BatchReplace, any code that still holds the old table reference would diverge, so anything caching _dataTable should be checked. An empty list must still return before the date/time dialog opens.

Tests should click each menu item with a populated list and check that the right dialog opens. For BatchReplace, OK must replace _dataTable with the dialog's table, and Cancel must keep the original instance. For rearrangement and split exchange, the same table instance must come back with its contents changed after OK. For date/time, creation and modification times on disk must match the chosen value, and an empty list must not open the dialog at all.